Opening Edit Layout on a master screen wipes what the user has already entered. On the customer screen (1_5_2), if I start a new record and type a website, then open the layout editor and close it, the website field comes back empty. Other fields are affected as well: combo boxes lose their items and date fields jump to today. Editing the layout should only change the layout and leave the data on the screen exactly as it was.

In the designer form, when rows are built for the controls of the live layout, the switch on RequiredControl.GetType() does two things. It decides which editor types get a row (TextEdit, LookUpEdit, CheckEdit, ComboBoxEdit, DateEdit, SimpleButton), setting IsAddNewRow. It also mutates each of those controls: text is set to empty, ComboBoxEdit has its Properties.Items cleared and SelectedIndex set to -1, and DateEdit.DateTime is set to DateTime.Now. Because these are the real controls on the open screen, the user's typed values, combo lists and dates are destroyed. That matches the complaint.

The resets serve no purpose in deciding which rows to add, so I'm collapsing all six cases into one group that only sets IsAddNewRow = true. Any other control type still falls outside these cases, so the decision about which rows get added stays the same. I'm not copying the values first and restoring them afterwards, because clearing the combo items can't be undone cleanly that way. Whatever wanted a blank look probably relied on the resets, so the rest of the designer still needs a look for any code that expects empty editors, for example captions or previews. I'll update the comment to say the controls are only read here.

The test should open iReckCustomerMasterFrm as 1_5_2 and start a new record through the toolbar's AddNew. It then types into the website editor, calls EditLayout, and closes the LayoutControl's CustomizationForm. Finally it asserts that the text is unchanged. The existing save-and-reload layout test should keep passing.